The Input page's keyboard and pad binding code needs two fixes. First, the loops over `KeyCaps.InputDataKey` are still bounded by `INPUT_LAST`. Each loop should instead run over exactly the actions the enum declares as bindable, which is the same number of entries the saved keyboard and pad data hold. Otherwise bindings are missed or read past the end. Second, under Mono the tool throws while the Input page is starting up. This happens because the mouse-sensitivity slider reacts before any device is listed. The tool should build, load, reset and save every binding, and open cleanly on Mono.

Many places in this control walk the bindable actions with a counter from 0 up to `KeyCaps.InputDataKey.INPUT_LAST`. These include matching a loaded config against `m_ButtonList` by `mKeyID`, setting defaults when no config is loaded, `ResetKeyboardConfig`, and finding a pad's save entry by product GUID. `GetConfig` copies save entry j into `m_ButtonList[j]`. Both branches of the per-device save switch loop the same way, as does the keyboard-device path after `FixLayout`. Separately, `m_MouseSensitivity_Scroll` immediately indexes `m_ControllerDropDown.Items[m_ControllerDropDown.SelectedIndex]` to find which pad to write to.

Every one of those loops has to stop at the count of bindable actions the enum defines, and that member is `MAX_BUTTONS`. The saved keyboard layout declares one entry per `InputDataKey` and sizes its arrays by a fixed `SizeConst`. If a loop bound drifts from that, `ResetKeyboardConfig` and the save paths either skip the last bindings or index past the marshalled arrays. The sensitivity handler has a different problem. On Mono the TrackBar raises Scroll when its handle is created, which happens before Load has bound the device list. At that moment `SelectedIndex` is -1 and `Items[-1]` throws.

I am switching every loop to `MAX_BUTTONS` rather than bounding some by `m_ButtonList.Count` or an array's `Length`. The comments in the file state that list order must match enum order, and several loops cast the counter to `InputDataKey` for a switch. The enum is therefore the authority, and one bound everywhere keeps the loops consistent with one another. For the slider, I prefer an early return when `SelectedIndex` is -1 over detaching the handler during construction or reordering initialisation. With no selected device there is nothing to save. After Load binds the list, real scrolls go through unchanged. On Windows the guard probably never triggers at startup.

Some edge cases need care. The matching loops look up by `mKeyID`, so an action with no button in the list is simply skipped, and that stays true. `GetConfig` indexes `m_ButtonList[j]` directly, so I need to check that the list has at least `MAX_BUTTONS` entries in enum order. The guard also covers the case where the drop-down becomes empty after a device is removed, since `MainForm` rescans pads on `WM_DEVICECHANGE`. A scroll then does nothing instead of throwing. A sensitivity value moved before any device exists is not stored anywhere, which seems right because there is no owner for it.

Beyond this file, every remaining reference to `INPUT_LAST` in the project has to move to the same bound. The key-cap mapping file already imports `KeyCaps` with `using static`, and other consumers probably need the same treatment. I also want to confirm that `MAX_BUTTONS` equals the `SizeConst` on the `KeyboardConfig` arrays and the pad save arrays. Other handlers that index the drop-down during startup, such as a selection-changed handler, probably need a look for the same early firing on Mono.

Tests should cover several things. `ResetKeyboardConfig` should assign every binding, including the last index. A keyboard save followed by a load should round-trip every entry without an out-of-range error. The enum count should equal the saved array size. Creating the Input control's handle on Mono before Load should not throw. Finally, a Scroll event with no selected device should leave the saved keyboard and pad data untouched.